A user-rights test loads rights for a temporary user type into the static cache on ZenbeVia.UserRights and leaves that data in place afterwards. Tests that run later inherit this leftover session state. The test should clear the cache when it finishes, whether its assertions pass or fail.

The test creates a user type and a user, logs in, and calls ZenbeVia.UserRights.LoadUserRightsByUserType. That call fills static data, probably dsUserRights and dtUserRights, with rights for the temporary type. The test then checks HasShowRight for "UID0104" and "UID0467", deletes the rights and verifies they are gone. Nothing ever resets the static cache. If an assertion throws, the test also stops before its cleanup. Either way, later tests see rights that belong to a user type that no longer exists.

I'll put the two HasShowRight assertions inside a try, and in the finally set dsUserRights and dtUserRights back to null. My assumption is that null is the cache's untouched state, so the reset happens on success and on failure alike. The rest of the test, the Delete count of 2 and the empty-rows check, stays the same. Whether other static fields on UserRights or the login also keep state still needs a look.